The remote part-tracker client cannot configure or read back the tracker's asynchronous correlation. Remote callers can already reset the burst rate and start, stop and query mass cavity dumps, but they cannot set the correlation mode, the part-detect-entrance-1 delay in pockets, or the auto-reset count. Callers need to push these settings to the tracker and query the ones in effect, over the same remote message channel.

Today the client exposes commands through the Commands enum and forwards them with SendMessage. GetMassCavityDumpStatus, for example, sends a bare integer and treats a nonzero reply as true. Nothing carries a structured payload for correlation settings. I'll add two commands to the end of the enum so the existing numeric values don't shift, assuming the remote side maps commands by ordinal. It still needs a look whether the server already defines matching values.

The payload is a mode word, the PDE1 delay in pockets and a 32-bit auto-reset count. I'll model it as a sequential struct with Pack = 1 so its byte layout is fixed and presumably matches the receiver's: two UInt16 fields and then a UInt32, with no padding. The setter passes a pointer to a stack copy plus the type, using the SendMessage overload that takes an IntPtr and a Type, so the method has to be unsafe. The getter uses the overload with an out parameter. I'm assuming both overloads exist in the base class; if they don't, that needs checking. Both methods return the raw int from SendMessage rather than a bool, so callers can see the status code. A test should check that the struct's marshalled size is 8 bytes and that a value set and then read back round-trips.